In the dictionary editor, if I add a child with the same name as one its parent already has, the new tree node gets linked to the older row. Renaming the new node then changes the old entry instead, and the new row keeps its first name. Each new node should point at the row it just created, so a rename changes only that row. Renaming a key node should also keep its "[关键节点]" marker and colour. I'd also like the detail picker's handling of ticked children under a parent pinned down by a test, because reports depend on its text.

When the editor saves a new child, it adds a tree node under the selected node. The insert does not return the new code, so the code reads it back with one GetSingle: it selects DictCode from pub_Dict by ParentDictCode and DictName, with single quotes in the name doubled. If no row comes back, the node gets no Tag. This works until a parent holds two children with the same name. Then the query matches two rows, and GetSingle returns whichever the database gives first, which is probably the older one. The new node takes that old code. A later rename goes through UpdateRecord keyed on nodeData.nDictoCode, so it overwrites the wrong row.

The smallest fix is to ask for max(DictCode) under the same filter. A sibling with the same name was inserted earlier, so it has a smaller code, assuming codes only ever increase. That seems a fair assumption for an identity-style key, but I want the comment to state it. I could change the insert path to return the generated code directly. That would be cleaner, but it touches the shared insert helper and every caller of it. The read-back query already exists and carries the parent filter and quote escaping, so changing only the selected column keeps the fix local. One difference remains: an aggregate query returns a row even when nothing matches, with a null value in it. I need to check that GetSingle turns that into null. Otherwise the "no Tag" branch would try to convert a DBNull.

The rename path in the same editor has a second problem. On a successful update it sets the node text to the bare name, so a key node loses its "[关键节点]" suffix and its colour. I'll rebuild the text the way LoadSubMenu shows it: the suffix and Color.RoyalBlue when nIsKeyDict is 1, and Color.Empty otherwise.

The existing test adds one child "花粉及尘螨过敏" under "过敏史 [关键节点]" and reads its row by name, so it cannot see the bug. I'll make it save the same name twice from the parent and take the last tree node as the one to rename. It should read both rows ordered by DictCode and check the abbreviation of the second. After renaming to "乳胶制品过敏", the second row's code must carry the new name and "RJZPGM". The first row must still read "花粉及尘螨过敏". The check on the second row's new name comes before it and would fail first if the new node took the older code.

For the picker, I'll build a throwaway group with a unique abbreviation. Under it goes a parent named "钙化病变|请选程度" with two ordered children, "轻度" and "重度". The test walks a sequence of tick and untick steps and checks GetDictName after each one. Ticking the parent gives "钙化病变", which is probably the part before the "|". Ticking children gives "钙化病变%轻度", and both together are joined with "|". Unticking either child removes just that child. Unticking the last child falls back to the bare parent, and unticking the parent gives an empty string. Re-ticking 重度 after unticking it, and unticking 轻度 while 重度 stays, cover removal from either end of the list.

I still need to look at how FDictDetailInput finds the group from m_DictAbbr. The test also depends on the first child of its first top-level node being this group's parent. The tree should only load the chosen group, but that needs confirming.